When one dialog edits several walls, as a dormer's does, each wall page shows the thickness of whichever wall layout comes first rather than its own. The front wall, for example, shows the left wall's layers. Each wall page should show and edit the layout of its own wall.

The wall page's Layout property returns the first BaseLayoutProperties it finds in Data.DialogDataObjects. That is fine when the dialog edits a single wall. A dormer dialog, though, probably carries one layout per wall sub type. Every page then picks the same first one, so its thickness comes from another wall's layers. I want a page to prefer the layout whose ObjectSubType matches that of its own BaseWallProperties. If there is no match, it should still fall back to the first layout, so single-wall dialogs and odd cases act as before. A stable OrderBy on the mismatch flag followed by FirstOrDefault does this in one expression.

This relies on layouts in the data objects carrying the wall's sub type. I still need to check that the code filling DialogDataObjects for dormers sets them. A test should change the left wall's thickness, reopen the dialog, and check that the front wall still shows its own thickness.